The obstacle class no longer compiles against the base class for targetable objects. It marks a long list of members as overrides, including its health property, its lifecycle and collision handlers, lane and sheet lookups, damage, death checks and sound playback, but the base class declares none of them. It also uses a state field and an enemy reference that it never declares. I want obstacles to build and behave exactly as before. Subclasses of obstacles and the engine's message calls should still reach these members, because every driving level places obstacles.

Right now the obstacle class derives from ShellRaiserTargetableObject and marks most of its members with override. That covers CurrentHealth, OnEnable, ourStart, GetLane, ResetHittableState, computeDistanceSquaredToPlayer, OnTriggerEnter, OnCollisionEnter, handleEncounteredObject, handleExplosion, hideArtContentAfterTime, handleCrashedInto, handleShot, SetEnemyReference, GetSheetID, isBlocking, useOurDamage, isDead and playRandomSound. The base class gives it no virtual member with any of those names to override, so each one is a compile error. The class also assigns and reads currentState and assigns enemyReference, and neither field is declared in this file.

I'll also give the base class the members that targetable objects really share and that belong in the type the targeting code holds. Those are Awake, Start and Update, SetLane, HitByPlayerShot, setFlyEndLocation, the reticule start and end hooks, and handleBirth, all as empty virtuals. Members that only make sense for obstacles stay on the obstacle class and are declared there as new virtual members, so MovingObstacle and any other subclass can still override them. I'm not pushing all nineteen up into the base. That would pad the base type with obstacle-only concepts such as sheet IDs, blocking and one-shot damage.

Update is the one member that stays an override, and it has to change access. The base now declares it public virtual. An override can't narrow access, so protected override Update would still fail and it becomes public override. The Unity message handlers such as OnEnable and OnTriggerEnter keep working as plain public virtual methods, because the engine finds them by name.

The state field needs its enum to be visible. ObstacleState is currently private, and a protected currentState of a private nested type is an inconsistent-accessibility error. So the enum becomes protected, and I declare currentState and enemyReference as protected fields next to it so subclasses can read the state the way isDead does. This class is partial, so I still need to check that no other part of it already declares either field or its own copy of any of these methods. Otherwise I'll trade one error for a duplicate-member error. I should also check that the other part doesn't hide the new base Awake or Start without override.

Behaviour should not move. The constructor still starts the state at NONE, and ResetHittableState still sets IDLE. isDead is still true only for CRASHED_INTO or SHOT, and useOurDamage still pays its damage once. Invulnerable obstacles, meaning those with no data, isInvulnerable data or a MovingObstacle component, still just stop updating in handleExplosion. Any subclass that used override against these members now binds to the obstacle's virtuals, and those subclasses need a compile check too.

The first thing to pin down is that the project builds. After that, a test should confirm that a subclass overriding handleShot or isBlocking gets dispatched through an Obstacle reference. Update should still run every frame through a ShellRaiserTargetableObject reference. The state sequence from NONE to IDLE on reset and on to SHOT or CRASHED_INTO when hit should make isDead report correctly. useOurDamage should still return 0 on a second call.